The entitlement cache carries a set of alias members that only forward to existing ones under second names: two events, a product lookup and two async request helpers. Callers are split between the two names, so the cache's surface is confusing. Callers should use the real members directly, and the alias layer should go away without changing behaviour.

In this partial class, RequestResponseReceived and ProductsReloaded are custom-accessor events that just add or remove handlers on ProductMessageReceived and Cleared. FindLimitedProductFirstID simply returns GetProduct. CancelRequestAsync calls CancelAsync, and GetHistoryAsync calls GetTradeHistoryAsync with the same arguments. None of them add logic, so each caller can switch to the underlying member and keep exactly the same behaviour. I could mark the aliases obsolete, but that leaves two names alive for every operation. Deleting them and fixing callers is cleaner. ProductStatusChanged, GetProducts and the delayed-unsubscribe method stay as they are.

The callers need updating. ProductsPanel subscribes and unsubscribes the two events. ProductRequestsPanel loads history and cancels requests. The Products types provider looks up a product by id. Other projects may call these aliases too, so I still need to search the solution before I delete them. For tests, I want to confirm that subscribing to ProductMessageReceived and Cleared still fires the panel handlers, that unsubscribing detaches them cleanly, and that GetProduct returns the same product the old lookup did.